Several routines in the GeneralDll drawing and geometry helpers misbehave. Repeated redraws leak GDI brushes, pens and the string format, because nothing is disposed. AdjustLine computes angles from azimuths that are not yet fully normalized. The closing point of a contour wraps to the second vertex instead of the first. The triangle-side routine carries on when no side was found (kSide1 is 0). I want the resources released and the geometry results correct, so long sessions stay stable and the drawn lines match the data.

The main drawing routine creates blackBrush, 色, redBrush, the pen 画 and sf, and never disposes any of them. The contour routine also passes a new gold Pen straight into DrawLines. Each redraw therefore leaves GDI handles behind. 色 is only a working colour, so I make it start as blackBrush rather than a separate black brush. The pen 画 may be reassigned further down, so I keep the original in 画0 and dispose that one. That way I release what this routine created and not whatever 画 points to at the end. I still need to check that 色 and 画 never end up holding something the caller owns. For the gold pen, a using block is enough.

In AdjustLine, a single loop normalizes az[i] into range and then computes ang1 and the angles in the same pass. The angle step probably reads neighbouring azimuths that have not been normalized yet. I split it into one loop that normalizes every azimuth and a second loop over i from 1 to k-2 that derives the angles. This keeps the arithmetic the same and only fixes the order.

When closing the contour, x, y, dir and rs at index jk = k+1 are copied from index 1. Since the arrays start at 0, the closing point should repeat index 0. In the triangle routine, a kSide1 of 0 means no side was found. The switch has nothing sensible to do then, so I return early. Tests should check that a closed contour ends on its first vertex, that angles stay stable when azimuths wrap past 2π, and that kSide1 = 0 changes no outputs.